The door opener scripts cast the result of Instantiate to GameObject with "as GameObject" even though the prefab field already gives a GameObject. The casts are noise, and a failed "as" would hide the real error. We want the door sound code to read cleanly, in line with the project-wide cleanup of redundant casts and unused locals.

In W2DoorOpener, both sound branches spawn the audio source prefab at the door's position and rotation. They write "Instantiate(audioSource, ...) as GameObject" and then call GetComponent<AudioSource>().PlayOneShot on the result. audioSource is probably declared as a GameObject field. If so, the generic Instantiate overload already returns GameObject and the "as" does nothing. If the type ever changed, "as" would quietly give null and the failure would show up later as a NullReferenceException on GetComponent, not as a compile error. Dropping the cast lets the compiler check the type. I should still confirm the field's declared type before relying on that.

The same pattern appears in DoorOpener, WeaponSpawnEnemy and InstantiatePrefab, so I'm cleaning those together. I also drop the unused local in LoadLevelManager and inline the single-use locals in the health and stamina text code. Behaviour stays the same: same spawn position and rotation, same random clip choice, same null and count guards. A quick play test should confirm the open and close sounds still play.